The injection backend service no longer builds against the web queue's current `EnqueueItem` signature. The queue's parameters were renamed, and this file still calls them by the old names, such as `referenceid`, `reqtyp`, `backendurl` and `wantsliteralresult`. The two queued operations must keep working exactly as before:

- the injection update, keyed by the injection's GlobalID and placed in its serial group;
- the injection list reload that waits on that update.

Callers also need a public way to fetch a resident's injections for a date range from this service. That call should take account and mandant first, like the other backend services do.

Saving an injection queues two web queue items. The first is the update. It is mostly positional, but it passes the injection's GlobalID as the named argument `referenceid` and `serialgroupid` by name. The second is a reload of the resident's injection list, written entirely with named arguments such as `reqtyp`, `backendurl`, `backendquery`, `operationpriority`, `challengelogin`, `referencedatetimeoffset`, `cachepriority`, `langcode`, `resultobjecttyp`, `wantsliteralresult` and `cachetimespan`. Named arguments bind by name, so once `EnqueueItem` renames its parameters these calls stop compiling. Other callers are being moved the same way: the BwFachperson and BinaryData services switch to `path`, `query`, `username`, `modifiedsince`, `resulttype`, `resultislist`, `contentglobalid` and `mustbedone`.

For the update, only the GlobalID argument needs a new name, `contentglobalid`. Its positional arguments already follow the new order: method, path, query, apilevel, username, password, modifiedsince, priority, language, operationtype, resulttype, resultislist, minage, content, contentforundo.

For the reload, I keep the named form and rename each argument in place instead of converting it to positional. The named form keeps the `predecessorid` and `mustbedone` link readable, and that link carries the ordering guarantee the comment describes. The values have to line up with what the update already does. `prio` goes into both `apilevel` and `priority`, exactly as the positional update passes it in both slots. `maxTimestamp` becomes `modifiedsince`, `cachetime` becomes `minage`, and `true` becomes `resultislist`. I am assuming `wantsliteralresult` and `resultislist` mean the same thing. The BwFachperson list call also passes `resultislist: true`, which supports that, but it still deserves a look at the queue processor.

For the new list method, I add a thin public wrapper that takes account, mandant, bewohnerid, validfrom, validto and onlyactive. It forwards to the existing `GetAllInjektionBOs`, whose parameter order is different, with account and mandant last. I considered simply making `GetAllInjektionBOs` public and calling it directly. I prefer the wrapper because it gives callers the same argument order as the sibling services without disturbing existing internal callers. It reads from the local store and relies on the refresh that method queues. The main hazard is the reordering itself: the two DateTimeOffset arguments can be swapped without any compile error.

Tests should pin down several things:

- The update item records the injection's GlobalID as its content GlobalID and keeps the given serial group.
- The reload item has the update's queue ID as its predecessor, has `mustbedone` set, is marked as a list result, and carries `maxTimestamp` as its modified-since value.
- `prio` lands in both the API level and the priority.
- The new list method returns the same result as calling `GetAllInjektionBOs` with validfrom and validto in the right positions and the onlyactive flag preserved.